When existOnSap is No, GetUserFieldsWithValue ignores the OnSap filter and returns every user field for the place. The contract and measurement services treat No as a filter. Wanted: No and Yes both filter on OnSap, and only an undefined value returns every field, so results are consistent across services.

Today the method checks existOnSap != eYesNo.No. So No falls through to the unfiltered GetUserFieldsWithValue(builder.Build()). Yes, None or any other value goes to the overload that filters on existOnSap == Yes. A None therefore ends up filtering for fields not on SAP, which is backwards. No, the one value that should filter for "not on SAP", never filters at all. The fix is to make None the sentinel for "read everything". Yes and No then pass through to the filtered overload with the boolean existOnSap == Yes. That matches how the contract and measurement services use the enum, so I keep the same shape rather than adding a nullable parameter. I also update the summary comment.

Callers that currently pass No to mean "all fields" will change behaviour. They probably need a look and may need to switch to None. A test should pin three cases. None returns all fields for the place. Yes returns only fields with OnSap true. No returns only fields with OnSap false.